Code that needs the top-left value of a spilled array reads internal fields of the array reference directly, and different places use different names for it (`_spilledValue` here, `_g` in the built-in functions). All callers should get that value through one clearly named member, so they no longer depend on how the value is stored.

In this file there are two `FormulaData.ValueType.SpilledArray` branches. Each takes `formulaDatas[index].ArrayReference._spilledValue` into `top` and then switches on `top._valueType`. The built-in functions do the same job through `ArrayReference._g`, sometimes bound with `ref var` or `ref CellValue`. So the same idea, the head of the spill, is reached through two field names. What `_g` means is unclear, and I still need to confirm that `_spilledValue` and `_g` really refer to the same storage. I'm routing every caller through a single `FirstValue` member instead.

I won't just rename one field to match the other. That would keep callers tied to the storage layout. `FirstValue` has to be usable in a `ref` binding so the `ref var` sites in the other files don't start copying. Here `var top` copies anyway, so the behaviour doesn't change. A test should check that a cell fed by a spilled formula still yields the top-left number, date or time span, and that other value types are still skipped or treated as errors as before.